The expansion code is harder to read than it should be. A local named `cc` hides what it holds. A throwaway boolean sits around the base `CanStartUserExpansion` check. A quest task's data goes through a fully qualified cast that seems redundant. This is a readability cleanup, with the same kind of tidying in related board, reward and quest files. Behaviour must stay exactly the same.

Today `CanStartUserExpansion` stores the base result in `baseCanStart` only to test it once. I can call `base.CanStartUserExpansion()` directly in the condition and the early return stays the same. In `CommitUserExpansion`, `cc` holds an `AddExpansionChangeEventMessage`. I'll rename it to `changeEvent` and keep the time calculation from `matureTime - ExpansionMessage.maturity`, the `AddChangeEvent` call and the `ExpandBlockEvent` broadcast as they are. In the quest-task loop, `task.GetData()` is cast to `Belsavel.Core.GameContext.QuestTaskMessage`. I'm dropping that cast on the assumption that `GetData()` already returns that type, which I still need to confirm. If it returns a base type, `data.value` and `data.criteria` won't compile.

The same sweep covers the other files. Redundant `as` casts come out of the singleton and list lookups, and vague names like `board` and `event2` get clearer ones. Two spots need care. In the cell board, dropping the `(ulong)` cast only holds if `cellId` is already `ulong`. Passing `rotation` without `Mathf.RoundToInt` is only an identical call if `rotation` is already an int. If it is a float, that edit changes the value passed. Nothing should behave differently, so a build plus existing tests on expansion commit times and quest spend-item parsing should be enough.